The handle command host clears the selection by calling through the selection tool, so it leans on one tool's internals to do a workspace-wide job. It should use the shared "deselect all" operation instead, so that every path that drops the selection behaves the same way.

In HandleCommandHost there are three places that drop the current selection by calling ToolBarRegistry.SelectionTool.ClearSelection(false). The first is a left click with neither add-to-selection nor remove-from-selection active. The second is a right click on an StlModel before the pick is reselected for the context menu. The third is at the start of HandleSelectionSet when neither modifier is held. Each of these asks a specific tool to clear state. The registry probably exposes a DeselectAllCommand whose DeselectAll already does this job for the whole workspace, and routing through it keeps a single owner of "clear everything".

I'll swap all three call sites to ToolBarRegistry.DeselectAllCommand.DeselectAll(false), keeping the false argument and the surrounding modifier and button conditions as they are. I still need to check that DeselectAll(false) matches ClearSelection(false): what the flag means, face-select mode, and what gets notified. Tests should cover a plain left click, a right click on an StlModel, and a box selection without modifiers. In each case the prior selection should be cleared, and with the add-to-selection or remove-from-selection modifier held it should be kept.